ProduceDialog produces compiler warnings, or fails to build, now that its base dialog class and the confirm dialog's callback type have changed. The static instance field still carries a `new` modifier that hides nothing, and the confirm-dialog calls wrap handlers in an explicit delegate type. The dialog should build cleanly and still open the purchase confirmations with the same behavior.

ProduceDialog declares `public static new ProduceDialog instance`, which only makes sense while BaseDialog has its own static `instance` to hide. That base member is probably gone now. The `new` modifier then hides nothing and the compiler warns about it, so I drop the modifier and keep the field. I still need to check whether other dialogs deriving from BaseDialog declare the same field the same way and need the same fix. The two calls to DialogComfirm.instance.OpenDialog, one for paying for missing materials and one for buying an additional slot, build `new DialogComfirm.OkDelegate(...)` by hand. If the parameter type of OpenDialog is no longer that nested delegate, for example a general Action, that explicit construction stops compiling.

Passing the method groups PayForProducing and BuyItemTo directly works whatever the callback parameter type is, as long as the signatures match. That is better than swapping in a different explicit type name. The message strings and cost arguments stay the same. A check should confirm that both confirmations still appear, and that pressing OK runs the payment or the slot purchase with the price computed earlier.